In the stock count details popups, two buttons are wired to the wrong actions. The "re-enter barcode" button on the item-not-found popup acts as if the user confirmed a remaining quantity, instead of letting them type the barcode again by hand. The edit-product button confirms the item outright instead of leaving room for the user to edit anything. Both should do what their labels say. The re-enter button should take the user back to manual barcode entry, and edit-product should no longer confirm the item.

In the view's activation block every popup button is bound through BindCommand to a view model command. Several were probably copy-pasted from a neighbouring line. reEnterBarcodePopupButton, which sits on the item-not-found popup, is bound to ConfirmRemainingQuantityCommand, the same command as confirmQuantityPopupButton on the quantity popup. So pressing "re-enter barcode" runs the quantity confirmation, which makes no sense when no item was found. editProductPopupButton is bound to ConfirmStockCountDetailsItemCommand, so "edit" behaves exactly like "done adding" and closes out the item.

The view model already exposes GoToP0ManualBarcodeViewCommand, and that is the natural target for re-entering a barcode. I'll rebind reEnterBarcodePopupButton to it rather than add a new command. For the edit button, I'll drop the wrong binding entirely rather than guess at an edit command. That leaves the button with no command binding in this view. I need to check whether it is handled somewhere else, or whether the XAML needs it hidden or disabled for now so it doesn't look clickable but do nothing. The cancel button on the same popup stays on ReturnToP0PopupCommand.

Edge cases: GoToP0ManualBarcodeViewCommand may have a CanExecute condition that behaves differently from the item-not-found state. I should confirm it can run from that popup and that it closes the popup on its way to the manual view. The comment below notes that activation overwrites ManualBarcode with the current entry text. So re-entering should leave the user with the text they can correct, which is probably what they want.

A test should pin down three things. Invoking the re-enter button's command lands on the manual barcode view. It does not change any remaining quantity. The edit button no longer confirms the item.